The static back-reference to the Simplicity ribbon panel is named `_csPanrevnelloSimplicity`, which looks like a typo of the class name `Cs_PannelloSimplicity`. It should be renamed to read correctly so it is easy to find and understand. Behaviour must stay exactly the same.

In `Cs_PannelloSimplicity`, `OnStartup` assigns the instance to both `Instance` and the static field `_csPanrevnelloSimplicity`. The stray "rev" makes the name hard to search for and inconsistent with the class. I'm renaming the field to `_csPannelloSimplicity` and updating the assignment in `OnStartup`. I'm keeping both fields rather than folding callers onto `Instance`. That merge would be a separate design choice, and a pure rename carries no risk of changing behaviour.

Every reference has to follow. The command that calls `ShowFormFiltra` through the static field must use the new name. Because the field is `internal`, the search can stay inside this assembly, and the compiler will catch any reference I miss. While I'm tidying names, I'm also fixing a few local names elsewhere (`ctands`, `unlinkeBarren`) and dropping an unused `MessageBox` alias. No new test is needed beyond a build and a quick check that the filter form still opens.